The teacher dashboard returns data that does not match what the screens need. The teacher picker shows an English name instead of the staff number. The profile shows position and address, not staff type and specialization. Assignments lack grade, weekly hours and whether the subject is required. Timetable rows carry raw ids instead of subject, class, section and room names. The stats report assignment and timetable counts rather than pupils taught and weekly hours. Class rosters show scientific number and phone instead of student code and section. Each endpoint should return the fields the dashboard actually displays.

Today each query in this data-access class returns columns tied to an older dashboard design. GetTeachers returns staffCode, Arabic name, English name and position. The staff lookup returns English name, position, phone, email and address. Assignments return both class-name columns, the class id, an is_class_teacher flag, subject, section and year ids. Timetable rows return the assignment id and subject and staff ids as text, and the week day as text too. The stats return four counts: assignments, subjects, classes and timetable slots. The roster returns studentCode, full_name_eng, scientific number and phone. None of this lines up with what the screens now show. The cause is simply that the returned shape lags behind the UI, not a logic fault.

I am reshaping each query to return the displayed fields and nothing else, rather than piling new columns onto the old records. Keeping the old fields would leave dead data on every row and keep the constructors misleading. So the records TeacherOption, StaffInfo, TeacherAssignment, TimetableEntry, TeacherStats and TeacherClassStudent probably change shape in their own files, and every consumer, including the API layer and front-end, needs a look so its positional arguments and JSON field names still line up. StaffInfo is the easy one to get wrong: I pass email before phone now, so the record's parameter order has to match exactly, or the two strings will silently swap.

For assignments I read gradeName, className and section_name, the two subject names, weekly_hours, is_required, and nullable class_id, section_id and grade_id. The class alias of icc_section now joins on ss.section_id. Where an assignment has no section, that join finds nothing, so gradeName and className come back null. Text has to tolerate that, and I need to check what the screen shows in that case. weekly_hours goes through Int without a null guard, so I need to confirm the column is non-null or has a default.

For the timetable I pull subjectName, className, sectionName and roomName straight from icc_section_staff_timetable and read week_day_code as an int. startTime and endTime become nullable through IsDBNull. The current-date filter on sst_to_date and the ordering by day and start time stay as they are. I need to confirm those name columns really exist on that table. If they don't, I need a join, and the query fails at run time until then.

The stats keep their single round trip. Assignment and timetable counts are still computed in SQL but no longer returned. I add a distinct pupil count and a summed weekly_hours with COALESCE to 0. The pupil count joins enrolments to assignments on class_id. When the assignment's section_id is null, every section of that class counts, matching how the roster's section filter treats class-wide assignments. DISTINCT on student_id keeps a pupil taught two subjects from counting twice. The fallback row stays four zeros, which still fits a four-field record. I update the summary comment to match.

The roster query selects enrollment_id, student_id, full_name, student_code and section_name. It still orders by full_name_eng, which I should check still exists on icc_student. Tests should pin down several things. StaffInfo must keep email and phone in their fields. Stats must count a pupil once across two subjects, include all sections for a null-section assignment, and report zero weekly hours when there are no rows. Timetable rows with null times must come back as null. Assignments without a section must not throw.